The personnel fields of Player are declared without initialisers in the personnel part of the partial class. Their initialisation is kept apart from them, so it is easy to forget or mismatch. Each collection should be declared once, with its starting value. The notes about group indexing and fallen astronauts should be kept.

Right now this partial of Player declares _periodRecords, _personnelGroups, _dismissedEmployees, _failedBasicTrainingEmployees, _fallenAstronauts, _resigningEmployees and _retiringEmployees with no initialisers. InitializePersonnel writes straight into _personnelGroups by (int)EmployeeTypeT index, and its comment says the array must already be sized for every type used. So correctness depends on an allocation that sits somewhere other than the declaration. I'm moving all seven declarations, each with its initialiser, into Player.cs. A C# partial class can't declare a field twice, so they have to leave this file. I'll keep a short comment naming them, so readers of the personnel code know where to look.

The doc comments still matter. _personnelGroups is indexed by (int)EmployeeTypeT, and the season update walks indices 0..2, so it needs exactly three slots. Only astronauts go into _fallenAstronauts. Both notes move into the comment here. The enum names are also being aligned to ASTRONAUTS/MISSIONCONTROL/SET, and the save code now indexes by EmployeeTypeT too. A test should build a Player, run InitializePersonnel, and check that all three groups exist and every list starts empty.